The lookup combos across the HR forms, including the district combo rebound after a province change, each use a different combo mode. Their display and empty-value behaviour is inconsistent and the many modes are hard to maintain. Every such combo should show just the name in one uniform way.

When the province changes, the handler calls ReplaceFilteredTable to put a filtered copy of the table into DataObject.DataSet. It then rebinds DistrictCombo to "HR_EMPLOYEE" with "QUANLY" as both display and value column, using ComboComType.Distinct. That order has to stay, because Set reads DataObject.DataSet and would otherwise see the stale table. The trouble is the mode, not the binding. Other forms use SET_VALUE_NULL, NonEmpty, NoneValue, OnlyList, Type_28, LAYMA_DES or dicTimeInOut for the same kind of combo. I am moving every call site to a single name-only mode rather than adjusting each one separately, so they all behave alike.

The risky part here is Distinct. If it removed duplicate QUANLY values, the district list could now show repeats unless the filtered table already holds unique entries. I still need to check that in ReplaceFilteredTable and in the data. All the other call sites change in the same way, and any old enum members that get retired must have no callers left. A test should change the province and check two things: the district combo lists only the filtered QUANLY values, and whether duplicates appear.